The list view of the bookshelf does not do what its callers ask. Asking it to focus leaves keyboard focus where it was. Asking it to select a book neither selects nor reveals it. Select All selects nothing. Refresh throws an InvalidOperationException because the list is bound through ItemsSource. Each time the list is loaded again, it follows its container generator's status one more time. The list should take focus, select and scroll to the given book, select everything on request, refresh its bound books without an error, and follow status changes only once.

The view's interface methods are mostly stubs. FocusFirstControl and SelectAll only call listview.ApplyTemplate, which, as the existing comment says, moves no keyboard focus and selects nothing. SelectBook has an empty body. RefreshItems starts with listview.Items.Clear, and its own summary warns that this throws when ItemsSource is in use. The list is bound that way, so the call to Items.Refresh after it is never reached. The Loaded handler attaches ItemContainerGeneratorStatusChanged every time the list loads, so a reloaded list runs the handler twice or more.

The fixes are the plain ListBox operations. listview.Focus gives the list focus. SelectBook sets SelectedItem and then calls ScrollIntoView so the chosen book is visible. SelectAll calls listview.SelectAll. RefreshItems drops the Clear and keeps Items.Refresh plus ApplyTemplate, and its summary changes to say it shows the bound books again. Refreshing the view is the right tool for bound data; clearing only works when the list holds its items directly. For the handler, I unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so the first load is fine and every later load leaves exactly one subscription. I also remove the usings that nothing in this file needs any more: Charting, Interactivity and the Bookshelf view models.

Things to check: ScrollIntoView with a null item, when the caller clears the selection; and SelectAll, which probably needs the list to allow multiple selection. Tests should pin down that SelectBook selects and reveals the book, that RefreshItems with a bound ItemsSource does not throw, and that loading the list twice runs the status handler once per change.